The immutable config value types expose list accessors such as typeNames() that don't override the matching members of their abstract bases. Code that reads these values through the base type may not get the concrete data. Each accessor should implement its base member.

In this type, typeNames() is declared plain public and returns typeNameList. The value types now extend nested abstract bases of AbstractOptimizationConfig, where bodiless accessors are the attributes. If typeNames() is declared abstract there, the class probably doesn't compile until this method overrides it. If it is virtual, the concrete method only hides it, so a call through the base reference never returns typeNameList. Adding override ties the accessor to the base slot. The body, the Signature, the DynamicAnnotation and the JsonProperty("typeNames") attributes stay as they are, so serialization keeps the same name and schema.

The same fix is needed on the sibling accessors, such as routes, trips, zoneCodes, pairs, relatedNodeIds and typesWithExpertise. RouteTrip also needs its lbc field and a trips builder field so trips() has something to return. I still need to check that each base declares these members with a matching return type. A test should call typeNames() through the abstract base type and get the list the instance was built with.